Across the business event template queries, each filter lambda is wrapped in a redundant explicit cast to Expression<Func<T, bool>> and casts the id to int? by hand. The result is noisy and hard to read. The filters should read as plain lambdas and match exactly the same templates as today.

Today the constructor assigns _expression a lambda wrapped in an explicit (Expression<Func<SaleQuoteTemplate, bool>>) cast. Inside it, OfType keeps only SaleQuoteItemLineTemplate lines, and Any compares l.ItemId with (int?)id. Both casts are needless. The field's type should be enough for the compiler to build the expression tree from a bare lambda, though I should confirm it is declared as that Expression type. In C#, comparing a nullable int with an int lifts the int on its own. So I can drop the outer cast and compare l.ItemId == id directly. A null ItemId still never equals id. A quote with no item lines still makes Any false.

The same pattern appears in many sibling queries. Those cover sale and purchase quotes, orders, events, item, job, account and tax code ids, so I tidy them all in the same way. No rewrite to another form is needed. A test should check that a template with a matching item line is returned. It should also check that lines with a null ItemId, or lines of other kinds, never match.